After a successful payment for a passion, the report with the passion's result does not come up usable: hiding the gameplay GUI and advancing the turn happen after it is built. The player should get a visible, tappable report once the turn has moved on.

In the TryToPayResult.Secceded branch I build the ReportControl first. I parent it under Gameplay.Instance and call LoadPassion with faction, answer and isPositive. Only then do I call HideGui, set NeedToTurnsUp and call TurnsUp. HideGui probably acts on what sits under Gameplay, and TurnsUp probably rebuilds or covers parts of the screen. So the report gets hidden or covered the moment it appears. The simplest fix is to change the order: hide the GUI and advance the turn first, then create and load the report so nothing runs after it. I could make HideGui skip the report instead, but that spreads knowledge of the report into the GUI code for no real gain.

One thing needs a look. LoadPassion will now run after TurnsUp, so if it reads faction state that the turn changes, the numbers could shift. I need to check that this is acceptable. The InAppBought path, which calls OpenPassionResult, I leave alone. A test should pay successfully and then assert that the report exists, is active and can be tapped after the turn advances. Since same-named objects may exist, the harness should tap the most recently created match.